In the generated Razor code for the shared `_DataViewOchestrator` view, the loop over a section's children uses a loop variable named `item1`. That name says nothing about what it holds. I want it renamed so it reads clearly as a child of `sectionItem`, with no change in behaviour.

The `foreach` over `sectionItem.Items` binds each element to `item1`. In the field branch the element is cast to `FieldDataItem` with `as`. If that cast gives null, the else branch casts the same element to `ImageDataItem`. The numeric suffix is unclear, and it is easy to confuse with the `sectionItem` around it or with other item names in the view. I'll rename it to `childItem`, which says it is an element of the section's `Items` collection. A name tied to a type, such as `dataItem`, would fit badly because the element is tested against two different types.

The loop variable appears in the `foreach` header and in both `as` casts. All three must change together, or the code no longer compiles. The `#line` mapping points at lines 21–22 of the cshtml. This file is probably generated from that view, so the same rename probably belongs in the `.cshtml` source too, or regeneration will bring back the old name. That still needs a look. Behaviour does not change, so a successful build and the existing rendering of field and image items are enough to check it.